When a business row is selected, the start and end date pickers for the project (사업시작일, 사업완료일) get their text from the raw cell value. For DateTime cells this string carries a time part and may not parse back into the picker. The pickers should reliably show the selected row's dates.

Right now, when a matching row is found, the code copies columns 3 and 4 of rowArray[0] into dtp사업시작일.Text and dtp사업완료일.Text by calling ToString() on the cell. If the column is typed as DateTime, ToString() gives a full date-and-time string. A DateTimePicker's Text setter has to parse that, and depending on the culture and the picker's format it may be rejected or misread. So the pickers may keep stale values, or the form may throw while populating.

I want to check the cell type where it is used. If the value is a DateTime, I pass its short date string, which matches what a short-format picker expects. Otherwise I fall back to the existing ToString(), so string-typed or other columns behave as before. I could set Value directly, but that breaks for non-DateTime or DBNull cells, and the Text path keeps the current handling for those. A test should select a row with DateTime values that include a time part and check that both pickers show that date.